Several main-menu flows leave the game in a wrong state. In the weapon details panel, the buttons and the upgrade progress seem to reflect whichever weapon was opened before rather than the one on screen. The weapon parts panel fails for a weapon whose current level has no level entry. Picking the same weapon twice in weapon selection should not add a second preview or disable Run. Using food and then buying the same food should leave exactly one in the saved FoodItems.xml. These should all behave correctly and be covered by the menu tests.

The menu tests already cover the happy paths: opening the weapons panel, building and upgrading weapon 2, buying boosts, choosing primary and secondary weapons, and toggling the food buttons. Each of the reported problems appears only after a specific sequence, so I want one short scenario per problem inside the existing tests, reusing the state they already set up.

For weapon details I first load weapon #1, then set the cannon's (ID 3) first level to 3 parts and load #3. None of BuyPartsButton, BuildButton or UpgradeButton should be visible then. Opening #1 first is deliberate: the likely cause is that LoadWeaponDetails only switches on the buttons the new weapon needs and never switches off the ones left from the last weapon. After that I set 17 parts, reopen the panel and load #3 again, and the existing checks ("LVL -", Build shown, Upgrade hidden) continue from there. At the end of the upgrade test I check that UpgradeProgress is hidden for weapon 2 at level 2, then reopen and load #1 and expect it shown again. That pins the progress bar to the weapon being viewed in both directions.

The parts panel currently writes weaponLevel.currentParts and starts the fill tween with no null check. When the current level number has no matching level entry, this throws. The fix guards both the parts text and the fill amount on weaponLevel not being null and leaves the name, image, price and "GET x" text as they are. I considered adding a placeholder level instead, but a missing level is real data, and the panel just has nothing to show for it. In the test I set rifle.currentLevelNo to 0, call LoadWeaponParts on #1 and assert that the log has no "Exception".

For weapon selection, selecting #1 twice in a row must keep Run interactable and leave PrimarySlot with exactly one child. Either a second preview gets instantiated or the reselect clears the slot, and asserting both the child count and run.interactable covers both cases. The existing BoostCount and secondary-slot assertions then check that nothing else moved.

The food problem has two probable parts. FoodInventoryManager loads FoodItems.xml in InvokeFood, which is scheduled with a delay, so an early ReduceItemQuantity or AddItemToInventroy runs against the inspector container and a later load overwrites it. I make InvokeFood idempotent with a loaded flag and call it at the top of both methods, so the first change forces the load and the delayed call does nothing. Also, AddItemToInventroy stores the caller's FoodItem object when the name is new, so the shop's own item ends up shared with the inventory and later increments change it. Copying the item before storing avoids that. The test reduces Burger, buys Burger, and reads the file for exactly "<inInventory>1</inInventory>", which fails on either a reload that wipes the change or a shared item whose count drifts.

Other fixes in the same work, like the water collision firing OnLevelFail only once and the pause-to-menu sound check, belong to the gameplay tests. This file only needs the menu scenarios. I still need to look at how Shown treats inactive parents, so that the hidden-button assertions really test the buttons themselves.